When HCP lines are converted, the last two motion columns in the CSV output come out swapped. HCP lines carry heave, roll and pitch in that order, but the converter writes roll where pitch belongs and pitch where roll belongs. Every attitude value exported from HCP data is therefore mislabelled. This needs fixing so that pitch and roll land in their correct columns, both in the main output and in the event output.

In the HCP branch, both the seven-field case and the six-field case pass their values to update_heavePitchRoll in line order: index 4, then 5, then 6. The six-field case first inserts a space before the '-' that follows the ':' and then re-splits, so it ends up with the same indices. The method name, and probably its parameters, expect heave, pitch, roll. The line itself holds heave, roll, pitch. So field 5 (roll) is going into the pitch slot and field 6 (pitch) into the roll slot. The comment on the merged-field case repeats the same wrong order.

I could reorder the parameters inside update_heavePitchRoll. Other record types probably call that method too, though, so the safer fix is local. In both branches, and for both dataFree and dataEventFree, I will pass index 6 as pitch and index 5 as roll, and correct the comment. Heave stays at index 4. The test should check one row from each path: the last row, which comes from a merged six-field line, and a row built from a seven-field line. Each should assert that the final two CSV columns appear in pitch, roll order.